The billing payment page is incomplete. Its wizard progress bar, account picker, payment method form and bottom navigation bar are all blank placeholders. The selected-accounts and submit-results lists have no row layout, and the terms-and-conditions and Done buttons have no caption. A user cannot choose accounts or a payment source, cannot move through the steps, and cannot read the confirmation or results. The page should show the real controls for each step, readable rows in both lists, and localized text on every button, so a payment can be made from start to finish.

`CreatePaymentLayout` builds the whole page in code. The four-step structure is already in place, and so is every binding. The top and bottom bars each get their `BindingContext` from `WizardBarVm`. The account selector binds to `AccountSelectorVm` and the payment method form to `PaymentMethodFormVm`. The step forms toggle their visibility through the `...IsVisible` properties. What is missing is the content. The bars, the account selector and the payment method form are bare `ContentView` instances with nothing inside. The two `ListView`s have an `ItemsSource` but no `ItemTemplate`. Three of the buttons (`termsLinkButton`, `termsMessageButton` and `doneButton`) get a command, and `termsLinkButton` also gets a visibility binding, but none of them has any `Text`. The page therefore lays out, but users have nothing to tap and nothing to read.

My fix keeps every existing binding and changes only what each element is. I swap each placeholder for its real control: `Controls.WizardProgressBar` on top, `Controls.AccountSelector`, `Controls.PaymentMethodForm`, and `Controls.WizardButtonBar` at the bottom. Each of these still receives its sub-view-model through the `BindingContext` binding that is already written. That means the controls' inner bindings resolve against `AccountSelectorViewModel`, `PaymentMethodFormViewModel` and the wizard bar VM, not against the page VM. The existing comment on the account selector says exactly that, so the controls must be written against those view models.

For the lists, I set `HasUnevenRows = true` on both so that multi-line rows size to their content. The selected-accounts list gets a `DataTemplate` that wraps, in a `ViewCell`, the view returned by `new bv().LoadDataTemplate()`. The name `bv` is unclear, and the cast to `View` assumes `LoadDataTemplate` returns one; I need to confirm that before relying on it. The submit-response list instead takes `Resources["SubmitResponseItemTemplate"]` from the page's resources. That key has to be defined wherever the page's resource dictionary lives, and it must be loaded before `CreatePaymentLayout` runs. Otherwise the indexer throws while the page is being built.

For the buttons, I set `Text` once at construction from `ELLEDEX.Globalization.Resources.Resource`. The keys are `Mobile_BillingPaymentPage_TermsConditions_Short`, `Mobile_BillingPaymentPageViewModel_PaymentTermsAndConditions` and `Mobile_BillingPaymentPage_Done`. I am not binding these to the view model, because the captions never change while the page is open. Static text avoids adding three pass-through properties to `BillingPaymentPageViewModel`. The two terms buttons still share `LaunchPaymentTermsAndConditionsCommand`, and only the link button follows `ConfirmTermsIsVisible`. I still need to check that all three resource keys exist.

Several other pieces have to change alongside this. The four control classes need to exist in the `Controls` namespace. The item template needs to be defined. The view models behind the controls need to be in place; the account selector and payment method form view models come with this work, and so does the `ValidateResult` helper that the forms can use for their messages. Any remaining members these controls bind to need a look once they are written.

A test should build the page and check three things. First, each slot holds the expected control type, and that control's `BindingContext` is the matching sub-view-model. Second, both lists have a non-null `ItemTemplate` with `HasUnevenRows` set, and a template row can be created from an item. Third, the three buttons carry the resource strings. It should also confirm that the top and bottom bars resolve to the same `WizardBarVm` instance, and that construction does not throw when the item-template resource is present.